The results of the legacy settings migration use vague status names: Skipped, NotFound, Invalid, Error and Imported. Whoever reads a result, in the UI, in diagnostics or in tests, has to guess what each one means. Skipped does not say that a marker shows the migration already ran. Invalid does not say that a legacy file existed but could not be read. The statuses should describe the outcome plainly, so callers and logs can tell "already done", "nothing to migrate", "file unreadable", "failed" and "migrated" apart.

UserConfigMigration returns a LegacyMigrationResult with a status taken from the LegacyMigrationStatus enum. It returns early with Skipped when the marker file exists, and with NotFound when FindCandidates yields nothing. In that case it still writes a marker with no source. It returns Invalid when candidates exist but none could be read, again after writing a marker pointing at the first candidate. It returns Error when an IOException or UnauthorizedAccessException is caught, and Imported when the settings were taken over. The control flow is fine. Only the names are the problem: they describe the code path rather than the outcome. The outcomes I want to express are AlreadyMigrated, NoLegacyFile, LegacyFileUnreadable, Failed and Migrated. Failed makes it clear that no marker is written on that path, so a later run can retry. I am renaming the statuses rather than adding new ones alongside the old, because keeping both sets would leave two names for the same state.

The counts, sources and error messages stay exactly as they are, so this is a pure rename inside this class. The enum definition itself has to change. Every consumer that switches on these values also needs a look, probably the startup or diagnostics code and the tests. Tests should pin each path to its new status: a marker already present, no candidates, an unreadable candidate, an I/O failure, and a successful import with its imported count.